After a Suprema biometric terminal is disconnected, reconnecting to it fails. The disconnect releases the SDK context and zeroes it, but the device object still behaves as if it were initialized and connected. A disconnect followed by a reconnect on the same terminal object should work again without recreating the object.

In DisConnect, once the disconnect succeeds, the code calls BS2_ReleaseContext on sdkContext and sets it to IntPtr.Zero so a second disconnect won't release it twice. The _inicialized flag stays true, though. Connect then goes straight to BS2_ConnectDeviceViaIP with a zero context, which can't succeed. _connected also stays true after a disconnect, so anything that checks it still sees a live connection. My fix is to clear _inicialized right where the context is zeroed, because that is the one place the context goes away. I'll set _connected to false in DisConnect right after the context check, whether or not the context was released. In Connect, inside the existing lockdevice block, I'll call Inicialize() when _inicialized is false. That keeps initialization lazy and behind the same lock as the connect call. I considered re-initializing inside DisConnect, but that would create a context nobody may use. I'll update the comment to say the next Connect creates a new context.

One edge case still needs a look: I need to check that Inicialize itself sets _inicialized and fills in sdkContext. If it doesn't, Connect will keep calling it on every attempt. A test should run connect, disconnect and connect again, and check that the second connect succeeds and that a second disconnect does not release the context again.